Several test classes each carry their own small private helper for reading the text of an on-screen label, or for pressing an element by its screen-text path. The copies differ. One reads only TMP_Text, one reads only the legacy Text, and the ColourStars one tries both. A test can therefore fail, or pass for the wrong reason, depending on which text component a scene happens to use. The tests should all read labels and press paths in one consistent way, through the shared test support that already exists, so that scene tests stay uniform.

The ColourStars test class defines a private TextOf(name). It looks up the object with Host.Find, takes its Text component's text, and falls back to TMP_Text when that is null. The FruitCatcher-style test reads only TMP_Text, and the PianoTiles test reads only Text. The PianoTiles class already calls Home.Home.Text for "FinalScore" and "Title" while using its local Text for "Score" and "Time". The Home store tests follow the same pattern for pressing: each has a private Press(path) wrapping Host.Press(Player.ScreenText.Find(path)). So there are parallel helpers for the same two jobs, and their behaviour drifts apart.

Rather than widen each local copy, I will delete them and call the shared helpers. Labels go through Home.Home.Text, which the store and minigame tests already use. Presses go through Scene.Press. I could have moved TextOf's both-components logic into the test file, but that would keep the duplication. The shared helper needs a look: it has to cope with both a legacy Text and a TMP_Text on the found object, or the scenes that use the other component would start failing. Its behaviour when the name is missing also needs checking. I leave Row in FoodStoreTests alone, since it reads a path-based Text and is not a duplicate of these helpers.

In ColourStars this means replacing every TextOf call: the Score loop guard, the Score assertions, and the end screen's Title, FinalScore and Coins. The local Place helper stays. The assertions keep their expected values ("60", "Good!", "6"), so the tests still pin the same outcomes. What changes is only that label reads and presses are uniform across the scene tests.